When the options or high-score file is damaged, for example truncated to a single byte, the game falls back to defaults on load. But the damaged file is never replaced: later saves of options or new high scores don't persist. A damaged file should give defaults and then be overwritten cleanly by the next save or score.

The options loader and the high-score loader both open the file with File.Open and wrap the stream in a BinaryReader. The first call is ReadInt32 for the major version. A one-byte file makes that throw, and the error is probably caught, so the defaults are returned. But the stream is only a local, not a using, so it stays open on that path. The next save opens the same path with FileMode.Create while the old handle is probably still held, so the write fails and the damaged file remains. I could add explicit Close calls or a finally block. A using declaration on the stream in each read and write is simpler, and it releases the handle on every exit, including exceptions, in both managers. The writers get the same treatment, so a failed save doesn't leave a handle open either.

The tests should write a single byte over each file. For options, they should check that MusicVolume loads as the default 50, then set it to 30, save, and check that a fresh manager reads 30. For high scores, Add should return true on the damaged file, and a new HighScoreManager should read the score back as 5.